In CustomersViewModel, the generated properties for account control settings, filter settings, selected tab index and the history begin and end dates are excluded from code coverage. Because of that, coverage reports miss them and understate how well this view model is tested. Coverage should count these properties again.

Right now each of the five backing fields in CustomersViewModel (_accountControlSet, _filteredSettings, _selectedTabIndex, _historyBeginDate, _historyEndDate) carries ObservableProperty together with an attribute that puts ExcludeFromCodeCoverage on the generated property. The generated getters, setters and change notifications for AccountControlSet, FilteredSettings, SelectedTabIndex, HistoryBeginDate and HistoryEndDate are therefore left out of coverage measurement. I want them measured like the rest of the class, so I'll remove that attribute and keep ObservableProperty, which leaves the generated properties and their runtime behavior as they are. I'm not excluding whole files in the coverage configuration instead, because that would hide far more than these five properties.

Other view models probably use the same pattern, and other files are changing alongside this one. I should check whether the System.Diagnostics.CodeAnalysis using is still needed here once the attribute is gone. Tests should set each property and assert that it raises PropertyChanged, including the nullable dates being set to null, so the newly counted code is actually exercised.